Achievement progress does not survive a restart. Counters and completion counts are kept only in memory, and nothing is written to or read back from player prefs. After a relaunch every achievement starts over. Progress that is saved should load back on the next start, so players keep what they earned.

Today AchievementsManager.Save marks each achievement as saved and may start a cloud save, but it never writes the progress anywhere. LoadList returns null. Load clears the in-memory progress whenever a save key exists and then rebuilds from that null list. So nothing survives, and the existing test only round-trips a SimpledAchievementBase through the AchievementBase constructor in memory. My plan is for Save to serialize GetAchievementsInDictonary with XmlSerializer into ObscuredPrefs under SAVESTRING, and for LoadList to deserialize the same key. The early return on SantaClaus.HidePresents stays first, so under it nothing is written and nothing is marked saved.

The in-memory round-trip assertion no longer proves much, so I'll replace it with a real restart. The test will call Engine.Reset and re-add the manager with the same bank. It should then check that ships keeps counter 3 and complete times 1. It should also check that untouched, which never progressed, still has no achievement after loading.